The WebDropDown rendering code has redundant casts, such as casting rp.Style to Style just to read BackColor and ForeColor. They add noise and trigger compiler or analyzer warnings. The casts should go, and the generated style string must stay exactly the same.

In the WebDropDown render code, the background and text colour blocks first check rp.Style.BackColor and rp.Style.ForeColor directly against Color.Empty. They then cast rp.Style to Style before reading the same property for ColorTranslator.ToHtml. The check already reads the property without a cast, so the cast adds nothing and only clutters the code. I am dropping it in both places so the condition and the conversion read the same. The same kind of cleanup runs through the sibling WebDropDown and WebSchedule files: redundant casts to Control, XmlReader, char, and Style go away there too.

The one thing I need to confirm is that the cast does not pick a different member. If rp.Style's type hid BackColor or ForeColor with `new`, removing the cast would change which property gets read. The uncast check suggests it does not, but I should still verify it. A rendering test that sets both colours and asserts the exact "background-color:...;color:...;" output would pin the behaviour down.